There's no way today to browse the lot cards themselves. Users of the finished/semi-finished product lots (19-1-1) and raw material lots (19-1-2) screens need a list of the company's lot cards of that type. The list should show each lot's material and current balance and be searchable by lot number. It must respect the user's material access. It must also make clear when there are more results than it shows.

LotStore already reads a single card and lists the lots of one material a document line may pick, with balances computed as ANAMIKTAR*TUR over TBL_DEPO_LOTHAREKET and capped at 101 rows. What's missing is a list across materials, filtered by lot type, for the new lot card service's GET /api/lots/{kind}. That service resolves kind to a type (1 products, 2 raw), checks the program's read right and opens one transaction, so the store method only needs type and search. I'll query TBL_DEPO_LOTURUNYERI joined to Malzemeler on the session company. I'll compute the balance in an OUTER APPLY so lots with no movements still appear with 0 via ISNULL. Cards whose FIRMA is this company or blank are both usable, so both are included.

Material scope goes through SqlAccessScope.Material on the "m" alias, the same as the other store queries, instead of filtering afterwards. That keeps the 101-row cap meaningful. Search matches with CHARINDEX on LOTNO, and an empty string means no filter. The endpoint passes "" when search is missing, so I avoid null handling. Ordering by LOTNO then ID keeps the list stable when lot numbers repeat. Tests can't reach the database, so the route test only pins that /api/lots/raw?search=L gets past validation to the access check and returns 403.